When the HART adapter waits for a transaction response, it saves its array locals onto the context's object stack. Those arrays do not come back intact on resume: their elements arrive scattered across separate stack slots, or a null array stops the push altogether. The HART transaction sequence then breaks after the wait. Each array should be saved and restored as a single value, nulls included.

When WaitForResponse(1) returns true, the sequence pushes its locals one after another with context.PushObject. Some of them are arrays: hartTransactions, TransactionIdentifiersArray, hartTransctionResponses, serverTransactions and clientResponses. PushObject has a params overload. When the argument is an array whose element type is a reference type, C# binds it as the params array itself. So the elements are pushed individually instead of the array as one item. A null array is probably rejected rather than pushed. Either way the stack order stops matching what the resume step pops.

Casting each array argument to object forces the single-object binding. Every array then takes exactly one slot, and a null array is stored as null. I'm leaving the scalar pushes and the SequenceParameters assignments unchanged. The other sequence file has the same pattern with hartTransactionResponseArray1 through 5, so it needs the same cast. The matching pop sequences still need a check that they expect arrays. A test should push a non-empty array, an empty array and a null array, then confirm that each one pops back as the same single object in order.